When a mob chases its target, it keeps running at full speed even after it reaches the target, so it shoves into the player instead of halting. It should stop a short distance from its target and stand there while it stays close.

In the chase behaviour the mob turns toward the target with Quaternion.RotateTowards, capped at turnSpeed degrees per second, and then always calls Walk(runSpeed). Nothing ever checks how far away the target is. Walk drives the mob along its forward direction and keeps its fall toward the planet. So once the mob arrives, it keeps driving into the target's collider and pushes the player around. The fix is to pass 0 to Walk whenever the mob is within a stopping distance, and keep passing runSpeed otherwise. I prefer this over skipping the Walk call entirely, because Walk keeps the fall toward the planet. With a speed of 0 the mob probably still settles onto the surface instead of freezing in the air.

I'll make the distance a serialized field, stopDistance, defaulting to 1.42, so it can be tuned per prefab. The mob keeps rotating to face the target while it is stopped. The check uses a strict greater-than, so a mob at exactly stopDistance stands still. The distance is measured between transform centres, so it ignores collider sizes. A test should place a mob near the player, run the engine, and check that it ends up about stopDistance away and stays there instead of pushing through.